When the countdown preview is dismissed by clicking, the click goes through to the window underneath. That window can react as if the user clicked it. Clicking to close the preview should only close it and never trigger anything in the app below.

Today the transparent catch-all border on top of the preview content closes the window on MouseLeftButtonDown and MouseRightButtonDown. It marks each event handled and calls Close(). Marking the press handled only stops it from routing further inside the preview. The window is already gone when the user lets go of the button, so the matching release probably lands on whatever window sits beneath. That window then sees a button-up, which can complete a click there. Setting Handled on the down event cannot prevent this, because the stray event is the up.

The fix is to close on the release instead. I will hook MouseLeftButtonUp and MouseRightButtonUp and keep e.Handled = true and the same Close() call. The whole press-release pair is then consumed while the preview still exists. I will also update the comment to say why it uses the release. A manual test should click the preview with each button while it sits over another clickable window, and confirm the preview closes and nothing beneath responds.